Some local variable names in the installer page code are unclear or misleading. Examples are a pattern variable with a stray "1" suffix, a product tree root named `list`, and an install config object named `task`. Rename them so each name says what it holds, without changing behavior, so the code is easier to read and maintain.

In this method a pattern match binds the page to `selectProductFullPage1`. That name is used to look up the license info via `GetInstallLicenseInfo`, compare the `LicenseId`, assign `InstallLicenseInfo` and call `UpdateTreeItem`. The "1" suffix has no meaning. It was probably left over to avoid a clash with another pattern variable earlier in the method. I will rename it to `selectProductFullPage`. Before that I still need to confirm that no variable with that name is already in scope in the enclosing method, because C# rejects a conflicting pattern variable. The logic stays exactly the same: a null `InstallLicenseInfo` or a different `LicenseId` still triggers the reassignment and the tree refresh.

The same cleanup applies in the other pages. The `InstallProduct` output of `GetProductList` becomes `rootProduct`, since it is a root node and not a list. The `InstallProductConfig` instance becomes `productConfig`, since it is not a Task. These are pure renames, so no new tests are needed. A build plus the existing behavior of the license-change tree refresh confirms nothing shifted.